The bottom button strip on this Razor-generated page shows six separate buttons: Insurance Summary, Premium Calendar, Cash flow Chart, Upcoming Event List, Outstanding Event List and Your ULIP Policies. That is cluttered for a small mobile screen. The wanted outcome is a single "Life Insurance" entry point in the strip. Tapping it opens the native life insurance area of the Android app, where those views can live, instead of every report sitting on this page.

Right now the bottomBlueContainerSmall div holds six anchors with the button_001 class. Each one calls a page-level JavaScript function: GetInsuranceSummary, GetPremiumCalenderData, GetCashFlowData, GetEventData, GetOutstandingEventData or GetUlipPlanData. So the page is both the menu and the place where every life-insurance report is loaded. That is what makes the strip crowded. It also ties navigation to in-page scripts instead of to the app's activities.

The app already exposes a JavaScript bridge. The General method, tagged JavascriptInterface, starts GeneralInsuranceMainPageActivity through an Intent. I am renaming that method's export to openGeneralInsurance so bridge names read as actions. Following that pattern, I collapse the six anchors into one "Life Insurance" button. Its onclick calls JScript2CSharp.openLifeInsurance(), with a folder-open icon. I am not keeping the six buttons and simply hiding some, because the point is to hand navigation to native code. Because the page is generated, the edit has to keep the concatenated WriteLiteral string well formed: closing anchor, closing div and the trailing bottomBlueContainerSmall comment all stay in place.

Still to check: the bridge object must really be registered under the JScript2CSharp name. It must also export an openLifeInsurance method that opens the right activity. Any page or script still calling the old export name general must be updated. The old Get… functions probably become unused on this page and need a look. A test should load the page, tap Life Insurance and confirm the life insurance activity starts.